The structural model classes are getting clear, consistent member names in place of the cryptic or uneven ones used today: an object's number, the free-ID lookup on model collections, the event watcher's start/stop/query methods, the licence status values and the settings holder on AppConfig. This plugin-facing static helper class still calls the old names, so it no longer builds against the renamed model. It should be brought in line so that every allocate, duplicate, bake, transform and release helper behaves exactly as before, with only the names it calls changed.

This class is a thin layer of static helpers over ActiveModel.AnalysisModel. It hands out IDs through each collection's NextId, reads and writes an object's number through mIndex or an interface's ID, checks a licence status against LicenseStatus.VALID, reads bSuppressLicense from AppConfig.mProps, and restores the event watcher after a bake by assigning to its Watching property. Across the model, unclear names such as cpk, cpl, caw and anu are being replaced with readable ones: Index, mGroup, NextFreeId, StopWatching, IsWatching and SetWatching. Once those members carry the new names, every call site here that uses the old ones breaks.

So the work here is mechanical, but it runs through the whole file. Every NextId on Elements, Springs, Materials, Props2D and Areas becomes NextFreeId. Every mIndex read or write on nodes, elements, loads, springs, materials and 2D properties becomes Index. Every Watching = watching becomes SetWatching(watching). The four VALID comparisons become Valid, and mProps becomes mSettings. I am not restructuring anything. The importer and exporter files go through the same rename, and mixing a refactor of logic into a rename would make regressions hard to spot.

The one spot that needs thought is the lookups that index a collection by node.ID, elem.ID, line.ID or area.ID, as in duplicateNode, bakeNode, duplicateBeam, bakeBeam, bakeLine, bakeArea and bakeFE. I am switching those to Index, so that the collection is indexed by the same number that NextFreeId hands out and that the importer now writes with start.Index and next.Index. I still need to confirm that Index on IStructNode, IStructBeam, IStructLine, IStructArea and IStructFiniteElement returns the same value ID did. If it does not, these lookups would quietly fall through to the null branch and build a fresh object instead of updating the stored one. allocateArea still passes prop.ID to the StructArea constructor. I leave that alone for now, but it is worth a look to see whether ID survives as a separate concept on Struct2DProp.

Semantics have to carry over exactly. NextFreeId must still return the lowest free ID at or above its argument, since the comments rely on that, for example with Math.Max(1, atts.mLowID) and with the "Unnamed " plus ID names for springs. The convention that an Index of 0 means "not numbered yet" in allocateMaterial and the Props2D overload stays as it is. In allocateSpring, the caller's object is still renumbered in place and added without being copied. SetWatching(watching) has to restore whatever state was captured on entry, including false, just as the property setter did.

Beyond this file, anything else that still uses mIndex, NextId, the Watching setter, VALID or mProps has to move in the same step, or the build stays broken. That covers the importer, the exporter and the element parsing code already being updated, plus whatever other callers a project-wide search turns up. The licence status rename must reach every comparison, so that none is left checking a name that no longer exists.

For tests: the build passing is the first gate. After that, I would pin down that bakeNode, bakeLine, bakeBeam and bakeFE leave the watcher in the state it was in on entry, for both true and false. allocateSpring should still return the lowest free ID at or above the requested low ID. allocateMaterial should number an unnumbered material and keep an explicit index as given. duplicateNode and duplicateBeam should find the stored object by its Index rather than falling back to a copy of the argument.